The request builder in createRequest takes a detour. It declares a null byte array up front, copies commands into a throwaway `container`, and holds the JSON text in a temporary before encoding it. This is a cleanup request. It wants the method to read directly while producing exactly the same payload, so the request logic is easier to follow and review.

Right now createRequest sets `data` to null. It aliases `commands` as `container` and builds a JsonObject with "time" (DateTime.Now in ISO "o" format, invariant culture) and "commands". Then it stores `doc.ToString()` in `txt` and assigns the UTF-8 bytes of that to `data`. None of the intermediates is used anywhere else. I'll assign `commands` to the document directly and declare `data` with `var` at the point where it gets its value. This matches the same tidy-up of single-use locals elsewhere, such as ReadGuid, ReadVector2/3 and FormatInnerException.

The behaviour has to stay byte-for-byte identical. The field names, the timestamp format and the UTF-8 encoding of the serialized document do not change. The headers and the optional "sid" cookie built later in the method stay as they are. `data` is still needed for the WWW constructor further down, so only its declaration moves. A test should serialize a known CommandsPack and confirm the body still decodes as UTF-8 JSON with "time" and "commands" keys.